The product editing model exposes no editable child lists, even though a product entity carries bills of materials, suppliers, extra units, handling-unit mappings, packagings and pack-spec links. Screens therefore cannot bind to or edit them through the model. Also, when a user ticks or unticks "use in purchase" or "use in sales" on one of the product's units, the purchase and sales unit pickers do not update. The model should expose those child lists, and it should keep both pickers in step with those flags as they change.

Today ProductModel holds private observable lists of available, purchase and sales UOMs. It exposes each one as a read-only wrapper. Nothing on the model represents the product's child rows, though the Product entity has BOMs, ProductSuppliers, ProductUoms, ProductHandlingUnitTypeMappings, ProductPackagings and PackSpecProducts. Other models such as PackSpecModel, SupplierModel and the production-run model are getting the same kind of get-only ObservableCollection properties. So I add one per child list here as well. Each is get-only and initialised empty, so a view can bind once and the base class's SyncCollection can fill and mirror it.

For the purchase and sales pickers I want a PropertyChanged handler on each ProductUomModel row. On UseInPurchase it adds the row's UOM to _availablePurchaseUoms or removes it. On UseInSales it does the same for _availableSalesUoms. Any other property name is ignored. Rebuilding the lists on every change would also work, but it would replace contents the UI is bound to for a single flag flip. Because BaseEntityModel setters go through SetProperty, the event fires only on a real change. That keeps add and remove paired. The using for PropertyChangedEventArgs comes in, and the now-unused helpers using goes.

The handler only does something once it is subscribed. I still need to attach it to each row as rows load and are added, and detach it when they are removed. The existing comment near this spot speaks of a handler attached in the constructor, so I should check how that wiring fits in. A change to a row's UOM is not handled here. A test should pin that ticking UseInPurchase on a row adds that UOM to AvailablePurchaseUoms exactly once and unticking removes it. The same should hold for sales, and an unrelated property change should leave both lists untouched.